The J1939 engine adapter hard-codes diagnostic PGNs as raw hex literals in two places: the list of fault-request PGNs that trigger an address claim, and the check that decides when to add an acknowledgement filter. Nobody can tell which DM message each number is. The code should refer to these PGNs by readable DM names, with no change in behaviour.

Right now `FaultRequestPgns` is a bare array of nine hex values, from 0x9E00 to 0xFD80. The acknowledgement-filter branch also compares `pgn` against 0xFED3 and 0xFECC. The comment above that branch says only "these two PGNs", so a reader has to look up the J1939 spec to learn they are DM11 and DM3. The same goes for the fault list, which holds DM29, DM1, DM2, DM6, DM12, DM23, DM26, DM27 and DM28. The project's `J1939Definitions` class probably holds named PGN constants such as `PgnDm1`. I still need to confirm that it has all eleven names and that each one's value matches the literal it replaces. Any mismatch would quietly change which requests trigger an address claim or an ACK filter.

I am keeping the array's order and contents as they are and changing only the names. I considered a separate enum, or switching to the `J1939Pids` enum already used for ACK, but the int array and int comparison work best with int constants. A test should check that `FaultRequestPgns` still equals the old nine values, and that requests for DM11, DM3, or with acknowledge set still add the ACK filter while other PGNs do not.